Two problems with database backup and restore. When a backup file already exists and the user declines to overwrite it, they now get a spurious "error during backup" message. When restoring, the current database is deleted before the backup is copied in. So if the backup cannot be read, the user loses their data. Declining should end quietly, and a failed restore should leave the current database untouched.

In BackUp, when the target file exists and the user answers anything but Yes, nothing happens and execution falls through to File.Copy(_dbFileName, strFlnm). That copy fails because the file is still there, and an error path probably produces the "DBバックアップ中にエラーが発生しました。" dialog. I'll make the No answer return false at that point. The backup test should then see exactly two messages.

In restore, the confirmation deletes _dbFileName first and only then copies strFlnm over it. A bad or unreadable backup leaves no database at all. I could copy to a temporary file and swap it in, but File.Copy with overwrite set to true is enough. It opens the source before it touches the destination, so a read failure leaves the current file as it was. I'll wrap that copy in a try/catch that shows a restore error with ex.Message and returns false, so the success message never appears after a failure. A test should check that a failed restore keeps the original database and reports the error.